The car loader's vehicle-spawning and preview code is hard to read because its locals carry generic names such as instance, instance2, list, str, num and gameObject. Anyone touching it, especially the AI opponent selection loop, has to keep tracing which manager or collection each name refers to. I'd like the locals in LoadVehicles and LoadVehiclePreview renamed to say what they hold: the game manager, the track manager, the cars already assigned, the materials path, the chosen AI car index and the preview prefab. Behaviour must stay exactly the same.

Right now LoadVehicles fetches the CEGameManager and CETrackManager singletons into locals called instance and instance2. It builds a List<int> called list that records which AI car info indices have already been used. It puts the quality-dependent materials folder into str. The loop then gives the last slot to the player's car, spawned via GetPlayerCarInfo(0) and configured from the selected BuyableVehicle. Every other slot gets either the opponent's fixed car index or a random index drawn with Random.Range in a loop that retries while list contains it. LoadVehiclePreview loads a prefab into a local named gameObject and instantiates it.

The problem is purely readability. instance and instance2 give no hint of which manager is which, so lines like instance2.SpawnVehicle(instance2.m_vehicleResourcesPath + ...) force a look back at the declarations. list, str and num say nothing about their role. gameObject also shadows the inherited Component.gameObject property in spirit, which makes the preview code misleading to read.

My plan is to rename locals only: gameManager, trackManager, cars, path, iCar and vehiclePreviewPrefab. I considered also tidying the places in LoadVehicles that call Singleton<CEGameManager>.Instance directly even though gameManager already holds that instance: the materials path and GetAICarCount. But that would widen a naming pass into a code change. The existing comments stay as they are. The one noting that the random draw spins forever when no unused car remains describes a real hazard, and fixing it is out of scope for a rename. I keep that loop's semantics byte-for-byte.

For edge cases, a rename must not alter any expression, so I need to check every former use is replaced consistently. The name path must not collide with anything the file imports. If System.IO's Path were in scope the lowercase local would still be fine, but I should confirm there is no field or parameter named path, cars or iCar in TCCarLoader or CEIVehicleLoader. vehiclePreview is already the ref parameter, so the prefab local needs a distinct name, and vehiclePreviewPrefab avoids that. All the renamed variables are method-local, so nothing outside the two methods should need to change. Subclasses or reflection cannot see local names.

Nothing else has to change. The public signatures of LoadVehicles and LoadVehiclePreview stay as they are, and so do the calls to SpawnVehicle, SetTopSpeed, LoadMaterial and SetDrivingState.

Since this is behaviour-preserving, a test should pin the existing outcomes. After LoadVehicles, the last vehicle is the player, with top speed and acceleration taken from the selected BuyableVehicle's characteristics at the speed and acceleration indices. Opponents with a fixed opponentCarInfoIndex get that car. Randomly chosen opponents never repeat an index already used in the race. Opponents with useMaxSpeed get the level's AICharacs speed, with acceleration multiplied by m_AIAccelerationCoef. The preview should still end up parented to the loader at height times Vector3.up with the given starting angle. Compiling cleanly and running a race load are the main checks.